The test suite has two helpers that answer dialogs while a test runs. Program.ClosingDialogs is shared. A private copy in one test class is more capable. Because of that, tests do not behave the same way, and the shared one can't accept the "already exists" overwrite question or drive Copy Settings. All tests should answer dialogs one consistent way.

Program.ClosingDialogs runs a timer. On each tick it loops over every visible modal form. A dropdown-style ComboBox gets the file name and the form's accept button is clicked. Otherwise it reads the private msgbox_text field and closes the box. It cannot accept the overwrite confirmation, handle CopySettings, or answer a dialog opened by its own answer. A better Answer helper, with its All and MessageField helpers, sits privately in one test class. I'll move it into Program as a public Answer, with the same optional fileName and params copies, and delete the private copy. That class then calls Program.Answer. The other call sites, including this wizard test that selects a sniffed device and clicks Next with a file, switch from ClosingDialogs to Program.Answer.

The new helper answers only the topmost dialog, and posts the answer with BeginInvoke after stopping the timer. A dialog opened by that answer is handled on a later tick. The call here should still return no message texts, and the visible page should still be LoadingFile. The saved-online test also changes its path's separators to forward slashes. Probably the file dialog reads the name better that way, but that needs a check.